The remote management client builds form-encoded POST bodies by inserting values directly. Encrypted packages and other post variables can contain characters like '+', '/', '=' or '&', which the server then misreads. Values must reach the server exactly as sent.

In this request class the body is assembled as "msg=" plus encryptedPackage, then "&key=value" for each entry from GetAdditionalPostVariables, with nothing escaped. The encrypted package is probably base64 or similar. When such a body is form-decoded, '+' turns into a space, and stray '&' or '=' split or break the fields. The result is a corrupted package that won't decrypt or deserialize. The fix is to run each value through Uri.EscapeDataString. I leave keys as they are, because they come from our own code. I'm building the string by hand rather than switching to FormUrlEncodedContent because the request setup nearby uses the older request object, and escaping each value keeps the change small.

The data request that posts "d=" has the same problem with its base64 payload, so it needs the same escaping. On the receiving side, the session response reads "d" and should base64-decode it back to ASCII before deserializing. That decoding needs a System.Text import. A null value in the additional variables would make EscapeDataString throw, so I need to check whether callers can pass null. A test should send a payload that contains '+', '/' and '=' and check that the server-side value matches it byte for byte.